When a person, a villain, or the story's person lands on the moving platform called "left", it should move along with the platform. Right now it probably stays where it is while the platform slides away beneath it. That looks wrong and can drop riders off. Riders should follow the platform's motion exactly.

Jobs 6 and 7 ask that anything landing on the platform "left" travel with it. That covers RedBall in Level01, the villain "villen", and RedBall in the Story scene. The platform movement and the landing handlers still need a look. Most likely a landing only stops the fall and never links the rider to the platform, so when "left" moves the rider's position stays put. I can see two fixes. I could parent the rider to the platform when it hits "left", or I could copy the platform's per-frame offset onto the rider. Parenting is probably the cleaner of the two, and it matches how the world tests now expect glow(Clone) to be childed to the body. The person, villain and story person scripts each need the same handling.

The test loads each scene and builds a "left" object with a Collider. It waits, sends the hit, and waits again. Then it moves "left" by (1, 0.5, 0) and checks, to three decimals, that the rider moved by the same x and y. This covers both axes, and it covers all three riders so that none is missed.